Restoring or deleting a project and toggling a project user's admin flag can all be triggered by simply following a URL. A stray link, browser prefetch or crawler can change data this way. These actions should only run from a deliberate form submission that carries the site's anti-forgery token.

Right now ProjectRestore and ProjectDelete are marked HttpGet. Both take a projectId string that they split on commas, so one URL can act on several projects. ToggleProjectAdmin has only a Route attribute and no verb attribute, so it answers any method, GET included. These routes change state, so anything that issues a GET can fire them: a prefetching browser, a link preview, a crawler, or a page that embeds the URL. I'm switching all three to HttpPost and adding ValidateAntiForgeryToken. I'm not adding a confirmation page on GET, because that still leaves state changes reachable by URL and takes more code, while the two framework attributes cover the verb and the token.

The views that call these actions probably render them as anchor links today. Those need to become small forms with the anti-forgery token, and the comma-joined projectId has to stay in the route so bulk restore and delete keep working. Any JavaScript that builds these URLs needs a look too. Tests should check that GET no longer runs any of the three actions, that a POST without a valid token is rejected with no change to data, and that a POST with a token still restores, deletes or toggles as before, including the multi-id case.